Speeding up long timers with gems charges far too little once the remaining time is longer than the per-step maximum. The three gem-cost calculations (normal, donation and hero quest) all underprice these long durations. Cost should scale correctly, so that a duration of several multiples of the maximum costs the remainder's price plus the full-maximum price for each whole multiple.

Each of CalculateGemByTime, CalculateGemByTimeForDonation and CalculateGemByTimeForHeroQuest takes a millisecond value and, from the comment, works with `time` in seconds by the point of the long-duration branch. When `time` exceeds `timeMax`, that branch recurses with `time % timeMax` and `timeMax`, which are both seconds. The callee treats them as milliseconds and divides by 1000 again, so 86400 seconds is priced as about 86 seconds. The existing comment even admits the recursive calls get seconds. The result is that any timer longer than the maximum becomes very cheap. The fix that fits the function's own contract is to multiply both recursive arguments by 1000L before calling, so the callee divides back to the right seconds. Changing the parameter unit instead would ripple out to every caller. The 1000L literal keeps the multiplication in long arithmetic and avoids int overflow.

The hero quest variant casts the remainder to int first. Multiplying that int by 1000L still gives a long, which is what the parameter needs. Because the remainder is below `timeMax`, the multiple of 1000 stays well within range. I'll update the comment so it matches the new behavior. A test should check that 200000 s with timeMax 86400 costs CalculateGemByTime(27200000) plus twice CalculateGemByTime(86400000), for all three variants. It should also confirm that durations exactly at or below `timeMax` keep their current prices.